The logo fade is wrong. While a fade is pending, the logo controller starts a new fade coroutine on every frame, so many copies run at once and fight over the alpha. The fade speeds were scaled down by hand to make up for this, so the `seconds` argument no longer means what it says. Each fade should run once and take time in proportion to the seconds requested.

Today `Update` checks `fadeState` every frame. While it is 1 it calls `StartCoroutine(ClearToFade(3f))`, and while it is 2 it calls `FadeToClear(3f)`. Nothing in `Update` changes `fadeState`, so a fresh coroutine starts on every frame until something else advances the state, probably the coroutine when it ends. All those coroutines step the same `alpha` through `Mathf.MoveTowards`. The step of `Time.deltaTime * (1 / (seconds*100))`, and `seconds*99` in the other direction, looks like a fudge to slow down that stacked motion. As a result, the real duration depends on frame rate and on how many copies are running.

I will set `fadeState` to 0 just before each `StartCoroutine`, and note on the field that 0 means a fade is running. With only one coroutine, the step can become `Time.deltaTime * (1 / seconds)`, which is a rate of one alpha unit per `seconds`. `ClearToFade` still moves toward 1.5 and `FadeToClear` still moves toward 0, so the total time also depends on the starting alpha. I still need to check that each coroutine sets the next state when it finishes, so the sequence does not stall at 0. The same stacking fix and speed change belong in `WaveTextController`. A test should check that each phase starts exactly one coroutine and that a fade's duration follows the rate set by `seconds`, whatever the frame rate.